On larger screens, where the HUD is magnified, the hull bar no longer sits over the ship; it drifts away from it. Also, the leaderboard says "the board is not reachable right now" while it is still loading, before any failure has happened. Both should be fixed.

The hull bar takes the ship's screen point `sp` and uses it as a GUI coordinate. It flips the y-axis against `_vh`, which is probably the virtual GUI height. That only holds when GUI units match screen pixels. Once the HUD is scaled up through the GUI matrix, pixel positions and GUI positions no longer agree, so the bar lands in the wrong place. I could divide by the HUD scale factor myself. Converting with `GUIUtility.ScreenToGUIPoint` is better because it follows whatever matrix is active. I first flip y against `Screen.height`, since screen space has y going up. The existing off-screen culling against `_vw` and `_vh` then compares GUI units with GUI units. A test should set a 2560×1440 screen and check that the OVERCLOCK label sits within a few pixels horizontally of the projected point above the ship, and just above it vertically.

For the leaderboard, "not loaded" currently covers both "still fetching" and "failed". I show the unreachable message only when `Leaderboard.Unavailable` is set, and leave the line blank while the fetch is pending.